When the work-order lifecycle job is told to stop while it is looping over lifecycle states, it leaves a database session open that is never connected or closed. A stop request should end the loop cleanly, without leaking a session.

Inside the loop over workOrderLifecycleStates, each iteration calls DBSession.OpenNew(base.Credentials) first and checks base.IsRunning after that. If a stop has been requested, the break fires while the freshly opened dbSession is still live. That session never reaches the later code, where it is replaced by a connected session that the finally block and the using block both close. So the broken-out iteration leaks one session. The existing comment even says so.

The simplest fix is to move the IsRunning check ahead of the OpenNew call, so a stop request breaks out before the next state's session exists. I could instead close the session inside the break branch, but that adds cleanup in two places for no benefit. Checking first means nothing has to be undone. I'll also update the comment to match the new order. The rest of the iteration stays as it is. A test should request a stop between states and assert that no further session is opened, and that every opened session is closed.